Three problems in the pipe command server need fixing. First, the signature check on incoming requests only verifies whatever file the request names in ClientPath. It should also confirm that this file is actually loaded by the process on the other end of the pipe. Second, the flag that marks ScanRuntime, ValidateInput, Ping, Authentication and Authorization for begin-logging is never true for any of them. Third, server task ids are taken with a plain increment, so two tasks can get the same id. Logs and request handling should reflect the real caller and the real command.

When a request arrives, the server deserializes a CommandRequestBase and passes requestBase.ClientPath to DigitalSignature.Verify. It also requires SessionService.SignatureFlag. Nothing ties that path to the process that opened the pipe; the check is about a file, not about the caller. I want it to be about the caller. I can ask kernel32's GetNamedPipeClientProcessId for the client's process id on pipeServer.SafePipeHandle, open that process with Process.GetProcessById, and accept ClientPath only if one of its loaded modules has that file name. The comparison is case-insensitive, and the module test runs before Verify. I put this in a small static helper rather than in the verification library, because only the server has the pipe handle. The library is changing separately as well, so Verify itself becomes stricter.

The edge cases mostly fail closed. If the pid query fails, the helper returns false, and the request takes the existing "Digital signature is incorrect" path. If the client exits before I look it up, GetProcessById probably throws. Reading Modules across bitness or privilege boundaries may also throw. Either exception should land in the surrounding catch that logs "Server-{serverId}". Paths only match if the client sends the same full form that the module list reports. A relative or short-name path would therefore be rejected, and client callers probably need a look to confirm what they send. The Process object is disposed with a using declaration.

The logging flag starts as `Command == ScanRuntime` and is then combined with `&&` against four other commands. A value cannot equal all of them, so isOutput is always false. The intent in the comment is to single these commands out, so each step should use `||` instead.

In the task start code, `_id++` is evaluated inside the lambda that StartNew runs. When tasks restart in ContinueWith, reads and writes can race. Interlocked.Increment(ref _id) - 1 keeps the same starting value and the same post-increment meaning, but makes it atomic.

Tests should pin down three things. A client whose ClientPath is its own loaded executable still passes. A ClientPath naming a different signed file is refused with the signature error. Each of the five listed commands sets isOutput, and other commands leave it false.